The retention-period deserializers still produce the period type from `Common.src.Retenciones`, and they import namespaces that are no longer needed. The Retenciones readers need to build the period model that lives in the CFDI project, so callers get one consistent type. Without this, retention documents read into a model the rest of the CFDI code no longer uses.

Today `deserializarPrerido` walks the `XmlNodeList`, reads the start month, end month and year as text, and creates a fresh `Common.src.Retenciones.Periodo` on each element. If several elements are present, only the last one is kept. An empty list or a caught exception leaves the result null. The period type is moving to the CFDI side, so I am repointing the return type, the local variable and the constructor at `CFDI.Periodo`. I am writing the name fully qualified rather than adding a using. That keeps it clear of any other `Periodo` a using could bring in and matches how the name was already spelled.

The usings for `API.CFDI.src.Comprobantes` and `CFDI.src.Comprobantes.Complementos.Retenciones` probably become dead once this is done, so I drop them. The V10 copy of this mapper needs the identical edit, and the sibling Retenciones mappers need their stale usings pruned. The parsing behaviour itself stays the same: months stay text, with no range or order check. Callers that consume the result still need a look to confirm they expect `CFDI.Periodo`. A test should feed one, several and zero period nodes and assert the returned type, that the last element wins, and that zero nodes give null.